The GSU's ROM and RAM read helpers force the incoming address offset down to 16 bits. Any higher bits are silently dropped, so an out-of-range offset wraps onto some other byte. The offset should be used exactly as passed, so that the read reflects the real address.

Today both paths narrow `addr` with a `(ushort)` cast before adding the bank base. That applies to the ROM path when PBR bit 0x40 is set, and to the RAM path, which picks the 64 KB half from PBR bit 0. If `addr` can carry bits above 0xFFFF, they vanish and the read lands on a wrapped location. The RAM path already guards with `ram_addr < ram.Length`, and its comment says an address beyond the array returns 0 with no fault. The cast stops that guard from ever seeing an overlong offset. I'll drop the cast in both places. I won't add a separate mask, because the existing bounds check is the intended handling. The 0x40-clear ROM branch keeps its `& 0x7fff` mask, which is correct for 32 KB banking.

I still need to check the declared type of `addr` and what callers pass. If it is already 16-bit, this is behaviour-neutral. I also need to confirm `ReadROMDirect` copes with a larger `rom_addr`. Tests should pin down that in-range offsets read the same bytes as before in both PBR modes. They should also check that a RAM offset past the array returns 0 rather than an aliased byte.